The detailed payments section of the day-end report is hard to maintain because its local variable names do not match what they hold. The user-name group key is called a payment-type comment, the payout sum is called a quantity, and the excl/tax/incl values are loaded into each other's names, then written out in an order that only works by accident. Comments exist just to explain the mismatch. Make the names match their contents so the code reads correctly, without changing any figure, column or grouping in the generated spreadsheet.

In the detailed branch of getPayments, each row's amounts are read into three locals whose names do not match their contents. excl gets dr[9], which the comments say is Tax1. tax gets dr[10], the Amount. incl gets dr[19], which is Amount - Tax1. The cells are then written in the order incl, excl, tax, so columns 10, 11 and 12 end up with Amount Excl, Tax and Amount. The output is right, but only because a second mismatch cancels the first. The same crossing runs through the subtotals. TotalIncl adds tax, TotalExcl adds excl and TotalTax adds incl, and the subtotal row puts TotalTax in column 10 and TotalExcl in column 11. The section-wide figures are named dAmtPayout (Amount - Tax1) and dForex (Tax1), and dQty sums AccountsTransfer amounts, so it is really the payout. The group key is paymentTypeComment, although it holds UserName from dr[13]. One comment even says the variable keeps its existing name on purpose.

No formula is wrong. The problem is that every name lies, and the code only survives through comments explaining the lie. The next person who "fixes" the column order or a subtotal line will almost certainly break the report. I want the names to carry the meaning so that most of those apology comments can become plain descriptions.

I could keep the current names and just add more comments, but the code already tries that and it is still confusing. I could also change the read indexes or the column constants, but that risks changing output, which I want to avoid. So I'll read each column into the local that describes it: tax from dr[9], incl from dr[10], excl from dr[19]. I'll write the cells in the natural order excl, tax, incl, and make each accumulator add its own same-named value. The subtotal rows then write TotalExcl to column 10 and TotalTax to column 11, and the section total writes dAmtExcl and dTax. I'll rename dQty to dPayout, paymentTypeComment and its temp to userName and tmpUserName, and dAmtPayout and dForex to dAmtExcl and dTax. I'll update the comments to say what the values are rather than why the names are off. Both the mid-loop group break and the final group after the loop need identical edits, or the last group's subtotal will come out swapped.

On edge cases, the reversal branch negates all three amounts together. Because the sign flip is applied to each local uniformly, moving values between the names cannot change a result. dCash and dPayout must switch from adding tax to adding incl, since incl now holds the Amount. The run-wide mTotalExcl, mTotalTax and mTotal must get the renamed sums with the same contents as before.

The declarations at the top of getPayments change, so I still need to check the summarised branch, which runs before the detailed header. If it uses dAmtPayout, dForex or paymentTypeComment, those uses must be renamed too, or the build will fail. The helper calls and the Excel column numbers stay the same.

A test should generate the report from a fixed data set before and after, for both receipts and supplier payments. It should cover several users, a row reversed within the same recon, and a mix of Cash and AccountsTransfer rows, then compare every cell. The detail columns 10 to 12, the per-user subtotals with the name in column 14, the Cash Total and Payout Total rows, Total Receipts, and the accumulated run totals should all come out identical.